In the card list window, the local that holds each card's id is named `card_stars`, and it needs a comment to explain that it is really an id compared with the reward card. The name should say what the value is, so the reward-marker check reads correctly without the comment.

While building each entry card, the loop takes `mCardDatasCache[i].ID` into a SmartInt called `card_stars`. That value is then cast to int and compared with `mRewardCard` to decide whether the reward marker is parented to that card. The name suggests a star count. Only the comment above it warns otherwise, and anyone reading the comparison alone would assume stars are being matched against a reward. I will rename the local to `cardId` and drop the comment, because the name now carries that meaning. Adding more comments instead would only keep the misleading name around.

Behaviour must not change. The value stays the same SmartInt from the same source, and the int casts in the comparison stay. The existing note that a deck holding the reward card more than once puts the marker on the last copy still applies. No other code depends on this local. A quick check should confirm the reward marker still appears on the matching card.